A .tle file read through TleFormat.OpenRead stays locked after reading. The reader offers no way to release the file, so nothing else can open it for writing until the stream is finalized. Callers need to be able to dispose the reader so the file is free again right away.

Today TleReader derives from TleFormat and takes a Stream in its constructor, but it does not implement IDisposable. When OpenRead opens a file and wraps it in a reader, probably by handing the FileStream to that constructor, the caller cannot close that stream through the reader. The handle stays open until garbage collection, so a later exclusive open of the same file fails. The reader already holds the stream in _stream, so the simplest fix is to make TleReader implement IDisposable and have Dispose close _stream. I prefer this over having callers reach the stream some other way, because a using block on the reader is what they will naturally write.

The reader then owns the stream it wraps, even one a caller passed in directly. Whether other readers or writers in TleFormat need the same treatment still needs a look. The test writes a small .tle file and reads one field through OpenRead inside a using block, checking that NextField returns true and that FieldKind is 5. After the block it opens the file with FileAccess.ReadWrite and FileShare.None, which only succeeds if the handle was released.